The startup code that reads command-line switches is confusing to maintain. The local flags carry names left over from unrelated automations, such as a nota fiscal flag, a product validity flag and a "compras" flag, yet they actually select price-research updates, negotiation price-research updates, sale-price remarking, or running every thread. The repository variable's name also suggests a write-only role, and there is a redundant reassignment. The names should describe what each switch really does, so readers can see which job "APP", "RPN", "RPV" and "X" start. Behaviour must stay exactly the same.

Today the entry point declares rpaPesquisaPreco, rpaNotaFiscal, rpaValidadeProduto and comprasFenvino, then loops over the incoming switches. "APP" sets rpaNotaFiscal, "RPV" sets rpaValidadeProduto and "RPN" sets rpaPesquisaPreco, and each of these clears comprasFenvino. "X" sets comprasFenvino back to true. The flags go positionally into the Main constructor together with IMURepository, IAgendamentoService and ILogger. None of these names says what the switch does. "APP" reads as an update of price research, "RPN" as the negotiation variant of it, "RPV" as a sale-price remark, and comprasFenvino really means "run all threads". There is also a second comprasFenvino = true after the ElmahErrorWriter.SetInterfaces call, when the flag is already initialised to true, which does nothing.

I rename the flags to rodarAtualizacaoPesquisaPreco, rodarAtualizacaoPesquisaPrecoNegociacao, rodarRemarcacaoPrecoVenda and rodarTodasThreads. I also rename muWriteRepository to muRepository, since it is a plain IMURepository passed to ElmahErrorWriter.SetInterfaces, and I drop the redundant reassignment. I keep each switch case mapped to the same positional slot as before, so the "APP" flag still goes first and the "RPN" flag second. That way the Main constructor needs no change. Reordering the arguments to match the new names would be tempting, but it would silently swap jobs. Main's own parameter names probably have the same misleading naming, and that still needs a look. I leave it for a separate step to keep this one purely local.

Edge cases stay as they are. With no switches, rodarTodasThreads stays true and the specific flags stay false. A later "X" re-enables all threads even after a specific switch. Unknown switches are ignored. modoDebug and modoConsole are untouched. A test should pin down the mapping from each switch to the argument position passed to Main, so the rename cannot reorder behaviour.